Saving log configuration details in GravarDetalhesConfiguracao leaves the class's transaction in a bad state. When the user lacks permission, a transaction stays open. After a successful or failed save, a later call reuses a transaction that has already been finished. Each call should leave no transaction behind unless the caller supplied one.

Today GravarDetalhesConfiguracao starts a transaction through DbContext.BeginTrasaction whenever Transacao is null, and marks criou. It does this before checking existence and before reading permissions. The permission check right after probably throws when the user may not create or edit. That throw happens outside the try, so no rollback runs and the open transaction stays in Transacao. Even on the normal path, Transacao is never cleared. The next call sees a non-null Transacao and leaves criou false. It then runs its statement on an already committed or rolled-back transaction and never commits its own work.

I will move the begin to just before the try, after the permission check and after the id is chosen with AchaProximoIdDeDetalhes. I will also add a finally that sets Transacao back to null only when criou is true, so a transaction the caller passed in is left alone. One thing still needs a look: ExisteConfiguracaoDetalhes and AchaProximoIdDeDetalhes now run before the method's own transaction exists, so I should check whether they rely on Transacao. Tests should cover a rejected permission leaving Transacao null, two successful saves in a row each committing, and a caller-supplied transaction being neither closed nor cleared.